In the out-of-range branch of the transfer-failure handling, the local holding the parameter value's text is named `val`. That name is vague next to `value` and `attValue`, and it makes the status-detail formatting harder to read. Give it a descriptive name without changing any behavior.

When a transfer fails, this loop goes through the parameters. For each one whose `Value` has a secondary quality of `ValueOutOfRange`, it takes `value.Data.ToString()` and appends a tab-indented line to `statusDetailsMessage`. That line holds the label, or the browse name when `attName` is null, followed by the data text. The temporary is called `val`, and it sits beside `value` and `attValue`, which makes it easy to misread which object is meant. The fix is to rename it to `valueText`, which says that it is the string form of the data.

The local is used in only one place, the `string.Format` call, so that is the only other line to update. I'm keeping the comment, the null fallback to `BrowseName`, the format string and the log entry that follows exactly as they are. The produced message must stay byte-for-byte identical. An existing test of the status details text, if there is one, should still pass without any edits.